When a layer of unknown or mixed geometry is exported to a shapefile, the export form gives no way to choose which single geometry type the file should hold. Since a shapefile holds only one type, such exports need a type selectable in the form. For other layers or targets, the layer's own type should be written.

textBox_file_Leave already calls setGeometryType, but that method does not exist yet. So I need to decide when the shape-type combo applies. A shapefile holds exactly one geometry type. The user has to pick one only when three things hold: the layer has geometry (noGeometry is false), its ShapeType is Unknown or GeometryCollection, and the target file name ends with ".shp", compared case-insensitively. In every other case the combo is disabled and the layer's own type is used.

I fill the combo lazily, only the first time it is needed and only while DataSource is still null. That way repeated leave events do not rebind it and reset the user's choice. The entries come from the localized GeometryType enum, limited to Point, MultiPoint, Polyline and MultiPolygon, with Name as the display member and Value as the value member.

Tests should cover a few cases: a mixed layer with a .SHP name enables the combo, a typed layer keeps it disabled, and switching the name to another extension disables it again. Other places that change the file name may also need to call setGeometryType, and that still needs a look.